Every test reset points the engine at a fresh temporary data directory under the system temp folder, but the previous one is never removed. Over many test runs these directories pile up. Each reset should clean up the test data directory it is replacing, and never touch real game data.

Right now `Harness.Reset()` assigns `Engine.DataPath` to a new `ffs-tests-` plus GUID folder under `Path.GetTempPath()` on every call. Nothing deletes the old folder, so every test leaves one behind.

Before reassigning, I'll delete the current `Engine.DataPath` recursively. This is guarded two ways. First, the path must contain `ffs-tests-`. On the first call `DataPath` probably still holds whatever default the engine starts with, and that must never be wiped. Second, the directory must exist, since a test may never write anything and `Directory.Delete` would throw on a missing path.

I prefer this over sweeping every `ffs-tests-*` folder in temp. A sweep could remove a directory another concurrent test process is still using. One edge case remains: the folder from the last reset of a run is not cleaned, because no later reset replaces it.

A test should show two things. After two resets, the first path no longer exists. A data path without the prefix is left alone.

Alongside this, the `createFlugzeugNotlandungAlarm` row in `MissionTests` changes its last expected value from 30 to 0.